The fiscal printer billing endpoint (faturamentoImpressora) mishandles two things. The software-basic date/time of the ECF (dataHoraSBECF) is written to the database as if it were a number, so inserts and updates with a real date either fail or store a meaningless value. Also, updating one printer's record changes every printer belonging to the same company and branch, which overwrites other printers' data. The date should be saved as a proper date/time for the database in use, and an update should only touch the printer it was sent for.

The POST and update paths build SQL strings by hand. Text fields go through EscapeSql inside quotes, and numeric fields go through NumberToString. DATA_HORA_SBECF is also sent through NumberToString, but the model property is a date/time, probably a nullable DateTime. Formatting a date as a number gives no valid date literal, so the column gets bad SQL or a wrong value in both the insert and the update. The update's WHERE clause filters only on empresa and revenda. A company and branch can have several printers, so one update rewrites the ECF data of all of them.

For the date, I don't want to write a date format inline. Literal syntax differs between database engines, and the project already has CNPUtils.DataHoraPSql, which takes the value and the current database type from Conexao.BancoDados(). I'll add a small private DateToSql helper next to EscapeSql and NumberToString that calls DataHoraPSql. That keeps the string-building code consistent, and both the insert and the update use the same formatting. I still need to check how DataHoraPSql handles a null value. If it returns NULL unquoted, an unset date comes out right. If it doesn't, the null case needs handling in the helper.

For the update, I'll add "and impressora = " plus faturamentoImpressora.impressora to the WHERE clause, written the same way as the existing empresa and revenda conditions. This assumes impressora is numeric. If it is a string, it needs quoting. I should check the model type and the column, and whether empresa, revenda and impressora together identify one row in the table, which they probably do.

Tests should check three things. An update for one printer leaves a second printer under the same empresa/revenda unchanged. A known dataHoraSBECF round-trips through insert and update with the same date and time. A null dataHoraSBECF is stored as null, not as an error. If the app runs against more than one database engine, the date test should run on each one DataHoraPSql supports.